The resolver tests build their own container from whichever registrar modules each test passes in, so they never run against the container a real host such as examples/Resolver builds. A scan there has the Uv and Pip modules together, and a single file like requirements.txt can be chosen by analyzers from both. The tests cannot show how that case behaves, and the test host's container setup can drift from the example's. The tests should run against the same container the host uses, with both package managers present. They should still check each Uv or Pip resolver's choices and results on their own.

Right now each Uv test calls Build with the scan arguments and a new UvRegistrarModule, and the Pip tests pass a PipRegistrarModule the same way. The test host puts its own container together: it registers the given modules and then a long list of infrastructure types, including the logger, file system, command executor, feature flags, proxy builder, collectors, scan-file store, rest client, project context and mediator. examples/Resolver builds a container too. The two copies can drift apart, and no test ever has more than one package manager registered.

My plan is to move the container setup into one shared ResolverContainer.Build that takes the scan arguments, a logger and a temporary-files location. It always registers both UvRegistrarModule and PipRegistrarModule plus the infrastructure. The test host's Build then takes only ScanArguments and hands off to it with a null-backed ExtendedLogger. I could keep the params module list and have the tests pass both modules. That would still leave a second container definition to maintain, though, and the point is to test exactly what the host runs.

Once both modules are always present, two things in the test helpers stop working. First, Analyze returns a dictionary keyed by file. That can't hold two analyzers picking the same requirements.txt, one naming a Pip resolver and one a Uv resolver, so it has to return a sequence of (File, ResolveOptions) pairs. Second, Resolve finds the resolver from the file alone, which is now ambiguous. It needs the resolver name as an argument. In the Uv test class I'll add constants for the names that repeat, UvRequirementsDependencyResolver and UvSetupToolsDependencyResolver, and write UvProjectDependencyResolver out in full where it is used once. The Pip tests get matching constants for PipRequirementsDependencyResolver and PipQuickRequirementsDependencyResolver. The quick case passes the name and keeps its quick flag.

Edge cases in the analyzer test matter most. With UseUvResolution off, the Uv analyzers should choose nothing, but the Pip analyzers will probably still pick up requirements-style files in the folder. So asserting that the whole Analyze result is empty would fail for the wrong reason. I'll add a small local helper, UvChoices, that keeps only choices whose DependencyResolver starts with "Uv" and turns them into a file-to-resolver dictionary. Both the enabled and disabled assertions go through it. Building a dictionary there assumes each file gets at most one Uv resolver, and the expected map of files to Uv resolvers in that test says the same thing. In the Pip test, the file check becomes a projection of File from each pair, ordered, which still expects base.txt and requirements.txt. That check also now runs with Uv registered but off.

The cases where setup.cfg, and setup.py next to a pyproject.toml, are chosen but then fail need the SetupTools resolver name passed. Otherwise Resolve has nothing to pick with. The missing-uv test keeps checking that the environment info request reports version 0.7.0 and that resolving with uv stripped from PATH gives Unknown with "No Uv package manager is installed". It just names the requirements resolver now.

The tests should pin down four things. Each Uv and Pip resolver gives the same trees, statuses and messages as before, even with the other package manager registered. Uv analyzer choices appear only when UseUvResolution is set. A file claimed by both managers is reported once for each. Asking for a resolver by name runs that resolver and not the other manager's. The examples/Resolver host should probably move onto the shared container builder as well, and that still needs a look.